When tables are imported through the dialog with a new server type chosen as the source, the connection settings are stored under the dialog's own Source, not the name the model's data sources use for it in the tables' M expressions. Later reads such as schema compare then cannot find those settings. They should be kept under the name the model actually uses.

Today the dialog calls service.UpdateSource(Source, Settings) before handler.BeginUpdate and the import. If the user picked a new DetailedServerType in cmbSource, the import creates a new implicit source in the tables' M expressions. The Source the dialog holds is only a placeholder, so the settings end up under a name no later lookup resolves to. The cause is ordering: the real source does not exist until the import has finished.

So I move UpdateSource after EndUpdate. For the new-server-type case I look up GetExistingDataSources for an entry that has no ExplicitDataSource and whose ImplicitDataSource matches Settings.ServerType and Settings.Server. I fall back to the old Source if nothing matches and set Settings.VirtualDataSource to match. Existing sources keep their current path. The ODBC import test should build a Power BI dataset model (pbiDatasetModel: true), which probably is what produces implicit sources. It should also check that the stored settings can be found afterwards by the model's source name.